In the active team decision model, EndDate and ReloadDate each put their switch expression into a local variable and then return that variable straight away. The extra local adds noise. Both methods should return the switch result directly, with exactly the same dates as before, so the code reads more cleanly.

EndDate works out an end date from item.Duration.Key. Week gives StartDate.AddWeeks(item.Duration.Value). Race gives the date of the last race taken from racesQuery, falling back to date. Anything else gives date. ReloadDate first returns seasonStartDate for Temporary decisions. Otherwise it switches on item.Reload.Key: Week gives EndDate().AddWeeks(item.Reload.Value), Season gives seasonStartDate, and anything else gives date. Both methods assign that result to a typed local, endDate or reloadDate, and return it with nothing in between. I return the switch expressions directly so the arms stay exactly as they are.

One thing to check is that the switch still resolves to Date without the explicit type on the left. All arms already produce a Date, and the return type is Date, so it does. Behaviour does not change. An existing or quick test should confirm each arm, including the race fallback when no race is found and the early return for Temporary decisions, gives the same dates as before.